The question model's text helpers are hard to read. In GetAnswer, a variable called localisationId ends up holding the finished, localised answer. The "Full name" branches use numbered names that say nothing about first or last name. GetTitleInfo keeps a local title that it only returns. The fun-fact and Wikipedia helpers build and re-assign a temporary just to return it. I want these methods tidied so names match what they hold and the dead scaffolding is gone, with no change at all to the strings any caller gets back.

GetAnswer looks up the Question row for singlePlayerQuestionId and, depending on its title ("First name", "Last name", "Middle name", "Stage name", "Band name", "Full name"), builds a key from GetLevelLocalisationId() plus a suffix. It then runs the key through LocaliseTitle. Everything lands in a variable called localisationId. That name is right for the first assignment in each branch except "Full name" and wrong for the second, and it is wrong for the value the method returns, which is answer text. Someone reading the return line would reasonably think the method hands back a key. Renaming it to answer fixes that. The method keeps its shape: a single result variable that starts empty and is overwritten by whichever branch matches.

The "Full name" branch, both in GetAnswer and in the title method further down, uses localisationId1/localisationId2 and title1/title2. Those names hide the one fact that matters, which is that one is the first-name key and the other the last-name key. I'll call them firstNameId and lastNameId in both places so the two methods read alike. The joined result stays the same: the localised first name, a space, then the localised last name.

GetTitleInfo declares title as string.Empty at the top and returns it at the end. As far as I can tell nothing in between ever assigns it. If that is right, the local only disguises the fact that the method returns an empty string on every path. Returning string.Empty directly says this honestly, and the compiler will tell me at once if some line in the body does write to title, because the name will no longer resolve. Whether an always-empty result is what callers actually need is a separate question from this cleanup. I'm keeping the returned value as it is.

The fun-fact and Wikipedia helpers each build a key into a local, overwrite it with the localised text, and return it. A single return of LocaliseTitle applied to GetLevelLocalisationId() plus "_FUN_FACT" or "_WIKIPEDIA_LINK" does the same thing in one expression. The useFunFact == 1 and useWikipedia == 1 checks stay as they are, and so do the else branches. I considered pulling every "GetLevelLocalisationId() + suffix then LocaliseTitle" pair into one shared helper, since the pattern repeats many times. But that changes the structure of the if/else chains, and this pass is meant to be renames and removal of dead locals only. I'd rather keep it reviewable at a glance.

Nothing outside these methods should need updating. The signatures and return values are unchanged, and every renamed variable is local. Related cleanups elsewhere in the project, like folding a Resources.Load result straight into its cast, are of the same kind and don't interact with this file.

To pin this down, a test should capture the outputs before and after for each title value. For "Full name" it should check the exact first-space-last string. It should cover the case where the database manager is null or the query returns no rows, where GetAnswer must still return an empty string. GetTitleInfo should return an empty string in every case, as it does now. The fun-fact and Wikipedia helpers should return the localised string when their flag is 1, and their existing fallbacks otherwise.